Several request helpers are named after the wrong backend: the streaming rewrite calls that send `pseudoBd`/`pseudoMaxBd` are called "Azure", the `bdStream` call has a meaningless numbered name, and the real Azure calls carry a "2" suffix. The stop-streaming flag's name is also misspelled. Anyone reading the views or tests is misled about which endpoint runs, so names should match the commands they send.

Today `RequestApi.PseudoAzure` and `PseudoMaxAzure` stream through `requestSWycLiu` with commands `pseudoBd` (1020) and `pseudoMaxBd` (1019). `ChatApi2` streams `bdStream` (1012). The methods that really send `pseudoAzure`/`pseudoMaxAzure` (1007/1008) are `PseudoAzure2`/`PseudoMaxAzure2`. I'll name each method after its command: `BdStream`, `PseudoBd`, `PseudoMaxBd`, and the Azure ones drop the suffix. I'll also fix `APP.BreakeOutPut` to `BreakOutput`, rename `requestParam2` to something that says it adds the token, and replace the throwaway `machineId1` with a single `machineKey`. The menu handlers, the rewrite view, the quiz view and these tests all need updating with it.

The risky part is that the name `PseudoAzure` is reused for a different endpoint. The return types differ (string versus JObject), but a caller that just awaits and discards the result, as the rewrite view does, would still compile. It would quietly hit 1007 instead of streaming 1020. So I need to find every caller of the old names, not rely on build errors. The tests should pin down that `PseudoBd` and `PseudoMaxBd` still stream "咱们十分关键|" under codes 1020 and 1019, and that `BdStream` uses 1012. Setting `BreakOutput` to "0" from the event handler should stop the stream after one chunk and return an empty string.